When the server answers a main-city upgrade (12100) with success but no payload, the client should still ask for the building list (12200) afterwards, so the city view refreshes. A test should cover this reply shape and keep it working.

The upgrade handler probably reads fields out of the reply's "m" object before it sends 12200. A bare {"r":0} would then stop it early, and the follow-up request is never sent. I will make the handler tolerate a missing payload, but I still need to check the exact path in the handler. To pin this down, the test enters the city as the tester, clicks b1, waits for "LabelTitle: 主城", takes the count of frames received so far, and clicks btnUpdate. It then asserts that "12200|" appears among the frames after that count. Counting only the later frames matters, because an earlier 12200 sent when entering the city must not make the test pass.

To serve the bare reply, I need the reply-swapping helper, which today is private to HomeOfficeTests. I am moving it to a static Session.WithReplies that takes the StubServer, and updating its HomeOffice callers to use it. I am also adding Session.UntilReceived, which waits in 0.1 s steps for at most 100 rounds until the server has the frame. This beats a fixed wait, though the helper itself returns quietly if the frame never arrives and the failure comes from the assertion after it.